In ManageSeeds, the two cached button components are named `level` and `level2`. The names say nothing about which one is the level-loading button and which is the scene-loading button. Rename them so the code reads clearly and the fallback order in scene loading is obvious to anyone maintaining it.

Right now ManageSeeds caches two components in Start. `level` holds a LoadLevelButton and `level2` holds a LoadSceneButton. The private LoadScene method calls LoadScene on whichever one is non-null, and it checks the LoadLevelButton first. Nothing is broken. But `level2` looks like a second level button, not a different component type, which makes the fallback confusing. I'll rename them `levelButton` and `sceneButton` to match their types.

This is a pure rename. The fields stay private and uninitialized until Start. Start still resets GameControl.replanted. The null-check order stays the same, so if both components are present the level button still wins. The fields are private, so other code can't reference them directly, but the Update body in between probably uses them and I need to check it for any remaining references. A simple check is that seed management still triggers the same scene load on a GameObject that has only one of the two components.